A failed date prepend on a data log deletes the log. When the rewrite throws, for example on a missing date, the original file is gone. Such a failure should leave the log byte-for-byte intact. Separately, reducing a track of one or two points returns nothing instead of the track unchanged.

In PrependDateTime the log is copied to a temp file and then the original is deleted before the new contents are written. A failure during the write, probably an InvalidOperationException from reading a missing date value, skips the final cleanup. The original is then already gone and the temp copy is left behind. I want to make the copy before anything is touched, wrap the delete-and-rewrite in a try, and in the catch copy the temp file back over the log, delete the temp, and rethrow. That way the caller still sees the error and no data is lost. The test reads the log's bytes, expects the throw when passing null, and checks that the bytes are unchanged. It then runs the normal prepend on the same file.

DouglasPeuckerReduction returns a fresh empty KmlPoints whenever there are fewer than three points. That discards real one- and two-point tracks. The fix returns Points itself, and an empty KmlPoints only for null. The comment and the two-point test expectation need updating to match.